The rollup code in ReportData is hard to read. "Cummulative" is misspelled in the doc comments and in the `GetRollupData` parameter. The loop that builds report rows uses vague local names: `test` for each series entry, `x` for each sample, and `unit` for a cell that actually holds the measured value. That last name is especially misleading because the next column is the real unit. I want the spelling and the names corrected so the code says what it does. Report output must not change in any way. This is a readability cleanup only.

`GetRollupData` takes a `LabeledValueSeries`, an `AggregationMethod` and a boolean currently named `isCummulative`. When that flag is true it returns the sum of the values, whatever aggregation method was chosen. Its doc comment and the comment on the cumulative-topics field both spell the word "cummulative". The code itself uses `CumulativeTopics`, and the nearby comment says "Cumulative topics are always summed". So the misspelling sits only in a parameter name and a few comments. Fixing it brings them in line with the rest of the file.

The row-building loop goes over `data.Value` with a loop variable called `test`, which looks like a leftover. Its key is the series type ("std or cumu") and its value is the series handed to `GetRollupData`. The inner loop goes over the series' `LabeledValue` entries as `x`. For each one it builds an object called `unit` that holds either DBNull or the sample's value. That object goes into index 4, which the comment calls the Value column. The next element in the same row array is `this.Units[data.Key]`, the actual unit. Having a local named `unit` right beside it invites someone to swap the two by mistake.

I'll rename `test` to `series`, `x` to `sample`, `unit` to `value`, and the parameter to `isCumulative`. I considered other names. `entry` or `kvp` would match the KeyValuePair type, but `series` fits how the variable is used. `value` could clash with another local in that scope, so I need to check. C# gives a compile error if an enclosing scope already declares `value`, which makes any clash easy to catch. The enclosing method doesn't look like a property setter, so the implicit `value` keyword shouldn't come into play. I'll confirm when I build.

The behavior has to stay exactly the same. NaN still becomes DBNull, Infinity is still written through, and the dictionary key is still Device plus topic name plus type plus identifier. A sample whose identifier isn't among the ordered bins still gets its own row, after the placeholder rows. Only identifiers change, so the compiled logic is equivalent.

The parameter rename is the one change that could reach outside the method. `GetRollupData` is internal, and a call site passing `isCummulative:` as a named argument would stop compiling. I should search the project, including any test project with InternalsVisibleTo access, for named uses of that argument. I should also check for reflection or serialization that depends on the old name. The field's DataMember contract isn't affected, because only its doc comment changes and the field name stays the same.

Tests only need to confirm nothing moved. `GetRollupData` with the cumulative flag set should return the sum of the values regardless of the aggregation method, and with the flag unset it should follow the chosen method. A row-building test should check that a NaN sample produces DBNull at index 4 and a finite sample produces its number there. It should also check that an unknown identifier still gets its own appended row, with the units in the next column. If those tests already exist, they should pass unchanged.